Floating containers and MDI child documents need to take part in docking as ordinary dockables. Today the layout lists behind docking sites only hold controls, which shuts them out. The auto-hide code must keep building its tabs and popup from those lists once they hold dockables in general.

When a group goes to auto-hide, the manager walks a LayoutList. For each entry it sets the entry's state through ISupportDockingInternal, creates an AutoHideTab, hides it, and outside design mode adds it to the popup's Controls. The same happens when an existing tab strip gains entries it does not yet show. The code passes each entry straight to the AutoHideTab constructor and to Controls.Add, because the list's elements are controls today. I am widening that element type to the dockable interface, so these calls no longer accept the entries as they are.

I will cast to Control at these three call sites. The alternative is to make AutoHideTab and the popup accept dockables, but both really work with controls, and every window that reaches auto-hide is probably still a Control. A non-control entry would throw an InvalidCastException, so I still need to check that floating containers never reach this path. The Visible assignment keeps working without a cast, probably because the interface carries that property. A test should auto-hide a multi-window group and confirm that each window gets one tab and ends up inside the popup.